Several data-access methods in this repository misbehave. Fetching a single record from a stored procedure crashes when the procedure returns no rows; callers should get null instead. The revenue summary drops completed dine-in orders placed on the last day of the current month, and it lists months alphabetically by name rather than newest first. Cart add-ons report their parent product's veg flag, not their own, so a non-veg chutney on a veg dosa shows as veg. Failures while updating a cart return -1 with no trace in the logs. The shared random generator should also be safe to use from concurrent requests.

`FectSingleRecord<T>` fills a DataTable and then goes straight to `dt.Rows[0]`. When the procedure matches nothing, that indexer throws instead of giving the caller anything to check. I'll return null when `dt.Rows.Count` is zero, before any instance of T is created. That fits a method that already answers "the first row only". Separately, `_random` is one `new Random(Environment.TickCount)` shared across callers of `RandomString`. `Random` isn't thread-safe, so I'll switch to `Random.Shared`, which probably means the project targets .NET 6 or later.

In the revenue method, `endOfCurrentMonth` is the first of next month minus one day. That is midnight at the start of the last day, and with `<=` every order later that day is left out. I'll make the bound the first of next month and compare with `<`. This keeps time-of-day from mattering, which the "last day, 23:59:59" alternative would not. The ordering is also wrong: it sorts by the formatted "MMMM yyyy" string, which is alphabetical and ignores the year. I'll sort the groups by `Key.Year` and then `Key.Month`, both descending, before projecting them to `Month`, and drop the string sort.

In the cart read, the add-on projection sets `IsVeg` from `ci.tbl_FN_Products.IsVeg`. That is the cart item's product, so every add-on inherits the product's flag. It should come from `ai.tbl_FN_AddOnItem.IsVeg`, the same navigation already used for `CartAddOnItemName`. In `DAL_UpdateCart` the catch throws the exception away. I'll capture it and call `Log.Error` with a method-prefixed message, probably matching how logging is done elsewhere in the file. The method still returns -1, so callers are unaffected.

For tests, the seed helper for add-ons needs an optional veg flag. The cart fixture can then include a non-veg add-on on a veg product, and the assertion should check each add-on's `IsVeg` next to its name, price and quantity. The single-record test should also call a procedure with parameters that match nothing, here an `@OrderId` of -1, and assert null. A revenue test with an order late on the month's last day, plus months whose names sort differently from their dates, would pin down the other fix and probably still needs writing.